The UCB setup tests leave the kiosk wherever each one finishes, usually on the UCB hub or the operator menu. All kiosk tests share one headless app session, so the next test class starts on a screen it does not expect. Its first steps then fail or act on the wrong view, and results depend on test order. Each UCB setup test should put the kiosk back on the main menu before it ends, so that other test classes find it where they assume it is and the full run gives the same results every time.

Each UCB setup test starts by going into the hub: operator menu, then UCB SETUP, then the admin password on the keypad. It does its checks and then stops. The clock and escrow tests end on the hub. The DEX, data-statement, lockout and tiered-time tests exit their sub-screen, wait with Screen<UCBHubViewModel>, and end there. The console test exits back to OperatorMenuViewModel. None of them returns to the main menu. Since KioskApp holds one Avalonia session for the whole run, the next class inherits that screen. The other test classes probably assume they begin on MainMenuViewModel; StartupTests, for example, asserts that the menu is the current view.

I'll add a small private helper, Home(main). It gets the MainMenuViewModel, calls ChangeView(menu) on it, and then awaits Screen<MainMenuViewModel>(main) so the switch has actually happened before the test returns. I'll call it as the last step of every test that currently ends off the main menu. ChangeView on the menu view model is the same move StartupTests uses to get back home after its hotkey test, so it matches the rest of the suite. Walking back through each screen's exit buttons would be the other way to do it, but that means a different route per screen, and a test that already ends on the hub has no single exit that goes home.

There are edge cases. The console test ends on the operator menu, not the hub, so it needs the helper too. A test that fails partway still leaves a stray screen, so the helper only covers tests that pass. A try/finally or a class-level dispose would also cover failures, but a plain last line is simpler and easier to read. The longer screen-saver and session time-outs that KioskApp now sets help with the same problem: they keep timers from moving screens between tests.

Nothing else needs to change. The check that matters is the Screen<MainMenuViewModel> wait at the end of each test. If a later class then starts on the main menu whatever ran before it, the fix holds.